The app's UI still targets Xamarin.Forms, and it is moving to .NET MAUI. This scroll-wrapping stack layout has to compile and work under MAUI, so pages that use it keep laying out and scrolling their children the way they do today.

This layout hides a wrapper. Callers add children through a `new Children` property that forwards to the inner `stack` (a CondensedStackLayout), and `BaseChildren` exposes the base list, which holds only the wrapper. The only Xamarin-specific reference here is the `Xamarin.Forms` import. Under MAUI the layout `Children` collections are typed as `IList<IView>`, not `IList<View>`. So both forwarding properties break once the namespace becomes `Microsoft.Maui.Controls`.

I could keep `IList<View>` with an adapter or a cast, but that means copying or wrapping the list on every access. Simply retyping both properties to `IList<IView>` keeps the forwarding direct. Callers that need a `View` will now have to cast, the way the map page does with `SwitchTo((View)selectedButton)`. Other code that iterates `Children` as `View` probably needs a look too. A test should check that children added through `Children` end up in the inner stack, and that the base list still holds only the wrapper.